The draw-line library refers to our event types, input devices and inputs by its own names: Show, Click, Empty, BI, Mouse, MouseBtnL, KeyBoard, Single, ButtonClick and None. Our enums lack these, so that code cannot build against them. The names need to resolve to the matching existing values.

Today the event-type enum has only action, status and show. The device enum has mouse, keyborad, touch_pad and none. The input enum runs from click up to down_roll, with none at 7. The draw-line code probably uses capitalized or different names, and these do not exist in the enums. I could rename the members, but other code probably uses the lowercase names. Renaming would break it, and it would also change any serialized names. So I am adding aliases that point at the existing members. Show maps to show and Click to action, because a click is a user action. MouseBtnL maps to mouse, KeyBoard to keyborad, Single and ButtonClick to click, and Empty to none where that member exists.

No existing member matches Empty or BI in the event-type enum, so I give them the next free numbers, 3 and 4. Aliases share a value with their target, so Enum.ToString on such a value may return either name, and switch statements cannot list both. A test should check that each alias equals its target, and that Empty and BI in the event-type enum are distinct new values. The other callers in the draw-line code still need a look.